The one-wave test level in CampaignTests is private, so other test classes cannot load it. A new test, checking that a run started from the start page is not treated as a ship trial, needs the same short level without copying its JSON.

ShortLevel is a const string in CampaignTests with no access modifier, so C# makes it private to that class. It holds a compact level: one Enemy wave where two enemies fly in along path 0 to the column above the ship and hold fire. That makes it a cheap fixture for any test that only needs a run to start. I could copy the JSON into a second test class, but the two copies would drift apart. I could also move it into a shared fixture class, but that is more churn than one constant warrants. Marking it internal is enough, because it only needs to be visible inside the test assembly. Being a const, it cannot be changed by whoever reads it, and the existing CampaignTests behave the same.

The reason for this is a fix in GameController. When a run starts from the start page, it now sets state.IsTry to false, because the EquipmentPage and ShopPage try-ship paths set that flag and it could otherwise still be set. A test should pin down that a state left with IsTry set reads false after a normal start from the start page. It should use ShortLevel so the run stays small and fast. I still need to check how the other test class reaches this constant and that both classes are in the same assembly.